When the stored token is expired or missing, GetSessionTask refreshes the token and then returns null without ever fetching the session, so callers get nothing and have to retry. Separately, TryLog starts token generation in the background without waiting on it, so login failures are never logged and the connection flag is never cleared. Both should behave correctly on the first call.

In GetSessionTask the token check and the session query sit on two arms of an if/else. When CheckTokenIsValid fails, only GenerateSessionSeriviceToken runs, and control falls through to the trailing return null. I'm turning the query into an unconditional block that runs after the optional refresh, so one call both refreshes and fetches. As far as I can tell, the HTTP block always either returns or throws, which makes the final return null unreachable. I'll keep it for the compiler and update its comment. I'm not adding a retry loop inside the method, because refreshing first and then querying once is enough. Still, callers that currently treat null as "retry" probably need a look, since they may now carry a redundant second call.

In TryLog the lambda passed to Task.Run is synchronous and calls GenerateSessionSeriviceToken(isTryLog: true).ConfigureAwait(false) without awaiting it. Any exception stays inside the discarded task, and the ConnectionException handler never fires. Making the lambda async and awaiting the call lets those exceptions reach the handler. I'm also adding a general Exception catch that logs ex.Message and sets eCatalogConnection.IsConnectionWithECatalog to false, so failures such as network errors leave the flag consistent too. Tests should check two things. First, an expired token yields a real session result from a single GetSessionTask call. Second, a failing token request in TryLog writes a log entry and clears the connection flag.